The category sales target-vs-actual report gives wrong numbers when its date range spans more than one year. Figures for the same customer, month and day in different years get mixed together, because rows are matched without regard to year. The report also fails when a category name contains characters that are not valid in a plain SQL identifier, such as spaces or symbols. Finally, the database connection it uses can stay open when an error occurs partway through. The report should keep years apart, accept any category name, and always release its connection.

The report builds a set of temporary tables and joins them to produce one row per customer and date, with a column group per category. Right now every join that matches the list, target, check and horizontal tables uses only Customer_ID, Month and Day, plus Category in the horizontal step. The per-category INSERT in the horizontal step filters on Category, Customer_ID, Month and Day too. When the range covers, say, March 5 of two different years, both years' target and actual rows match both list rows. Quantities get duplicated or summed across years and the achievement ratio comes out wrong. That is the main bug.

The fix is to add the year to every one of those predicates. In the horizontal-category step, A, C and D all appear to carry a Year column: A's is selected and grouped, and the INSERT writes one into the target table. So I join C.Year=A.Year and D.Year=A.Year. The WHERE clause also gets A.Year taken from the row being processed. I add that as a new format index {4} so the existing {0}–{3} arguments stay where they are. In the result step the driving table is _TmpCustomerList, aliased D. Its select and GROUP BY use D.Date, D.Month and D.Day but never a D.Year column, so I derive the year with YEAR(D.Date). I compare it to A.Year, B.Year and C.Year, and I assume those tables all have a Year column. That is probably true for _CategoryTargetHorzTableTable, since the INSERT writes to it, but I still need to check _CheckTable and _CustomerTargetTable. I could add a Year column to the customer list instead, but that touches code outside this query. Using YEAR(D.Date) keeps the change local, and Date is already grouped on.

The second problem is the generated column names. Columns from index 6 of HorzField onward are category-derived names like 类别销售$X$目标. The INSERT already brackets them, but the SUM(C.x) AS x and SUM(A.x) AS x fragments and the plain sumStr list leave them bare. A category with a space, hyphen or other special character then breaks the SQL. I wrap each name in square brackets in all three places. A name that itself contains "]" would still break. That seems unlikely here, but I should keep it in mind.

Third, the main entry point calls InitData, GetBillData, GetCategoryHorz and GetResult in sequence. If any step throws, the data adapter's connection is left open. I wrap the sequence in try/finally. In the finally block I close da.Connection when both da and the connection are non-null, then set da to null so a later call starts clean. A finally block fits better than a using block because da is a field that is probably created inside InitData, not a local. Temporary tables may also depend on the session, so closing only after GetResult is the right point.

I still need to look at whether any other query in the file joins these tables on Month/Day alone. The later aggregation step that uses outItemHelper, and the check-table builders, should get the same scrutiny.

A test should run the report over a range that includes the same month and day in two years. Each date's target, actual and rate must come only from its own year, and no rows may be duplicated. A second case should use a category named with a space or symbol and confirm the query runs and the column appears. A third should force a failure in a middle step and assert the connection ends up closed.